Several methods in the car controller use local variables with meaningless names like num, num1, single, single1, flag and n. This covers steering, engine sound pitch, the speedometer pointer, roll detection and waypoint tracking. Anyone changing steering lock, gear-band pitch or wrong-way detection must first work out what each variable holds, and that is easy to get wrong. I want each of these locals to say what it represents, with behaviour exactly as it is today. A few locals in the menu, path, menu-controller and skidding scripts have the same problem and should be cleaned up in the same way.

The steering method divides the rigidbody's speed by lowestSteerAtSpeed and stores the result in num. It then lerps between lowSpeedSteerAngel and highSpeedSteerAngel into num1. num1 is kept for Rp, negated for Lp, or zeroed, and finally written to both front wheel colliders. The engine sound code walks gearRatio to find the band the current speed falls in. It takes the previous entry, or 0 for the first band, as single and the current entry as single1, and maps the position within that band onto a pitch from 1 to 2. OnGUI divides currentSpeed by 240 into single, turns it into an angle in single1, and rotates the pointer by that angle. ReRolling sets flag from the euler-angle thresholds. The path code keeps the closest distance in single and its index in n, uses single1 for each distance it checks, and picks the next waypoint into num.

There is no bug here. These names simply hide what the values are. The same word, single, means a speed fraction in one method, a gear-band boundary in another and a distance in a third. The comments already explain the intent, but the code does not match their words. That makes each line harder to check against its comment.

I am going to rename only the locals and change nothing else. The new names are speedRatio and steerAngle for steering, lowerSpeed and upperSpeed for the gear band, dialFraction and pointerAngle for the speedometer, rolled for the roll check, and nearestDistance, nearest, distance and target for waypoint tracking. I considered tidying more while I am here. The steering code multiplies by 1, the else branch in the sound code re-assigns 0 although the variable already starts at 0, and the rolled check could be one boolean expression. I will leave all of that alone. Mixing those changes into the renames would make it harder to confirm that nothing behaves differently, and the comments already describe the current shape. One possible pitfall is the steering local called steerAngle. WheelFL.steerAngle is a member access, so the local does not clash with it, and the assignments still read clearly.

No edge case changes, because no comparison or constant changes. The 1000-unit cap on the nearest search stays, as does index 0 when nothing is closer. The wrap to waypoint 0 after the last one stays. The n != 0 guard before reading gearRatio[n - 1] stays. So do the 15/345 and 30/330 euler thresholds and the use of -dialFraction for reverse speed. The n in the sound method is a loop counter over gears rather than a placeholder, so I will leave it. I need to make sure every reference in each method moves to its new name, including the later use of path[num] in the distance check for currentDistance.

The same cleanup belongs in the other scripts. In Menu_car, y is assigned to pos.x and should be called x. The Path gizmo code should name the previous waypoint's position. In MenuController, windName is really a list of wing names. Skidding's single is the wheel's rpm. These too are local renames only.

Since the renames should leave behaviour the same, a test should fix the outputs, not the names. At a known speed, the front wheel steer angle should match the lerp, with its sign set by Rp before Lp. Pitch should be 1.5 halfway through a gear band. The pointer angle should be 90 at a speed of 120 and the same for the matching reverse speed. The rolled check should flip at exactly the threshold angles. The target waypoint should wrap to 0 when the nearest is the last one. The wrong-way flag should only update while the target stays the same.